Templates can now carry a PDF/A conformance level for their output, but the client view model does not keep it. When a template is cloned into a new object or copied onto an existing temporary template, the level is lost and silently falls back to its default. The chosen level should survive both copies, just as the output save format does.

In this view model, template data moves in two places. One builds a new template with an object initializer from qualetoTemplate. The other assigns fields one by one onto tempTemplate. Both copy ValidatedValue, FileSystemCredential, OutputSaveFormat, FileExistsAction, CompositionUpload and more. Neither copies the new OutputPdfAConformanceLevel property, so a user who picks a PDF/A level, then edits or reopens the template, ends up with the default level. I add the property to both places, right next to OutputSaveFormat, because the two settings belong together. That follows the existing field-by-field pattern and avoids a shared copy helper, which would touch much more than this fix needs.

The property probably lives on the template model, and that needs a check. The binding, storage and any other copy or compare code for templates (equality, dirty tracking, save mapping) still need a look in case they list fields by hand too. A test should set a non-default level, run each of the two copy paths, and assert the level is unchanged afterward.